The PrintMembers and Equals methods on our record types (FilterGroup, FilterOption, DashboardSetup, EmailTemplate, Currency, CostCenter and others) are cluttered with casts that add nothing: every appended member goes through an object? cast, and every base.Equals call casts its argument to BaseTable. This makes the methods harder to read and review. The code should be tidied so these methods read plainly, while ToString text and equality results stay exactly as they are today.

Today each PrintMembers appends members with builder.Append((object?)X), and each typed Equals calls base.Equals((BaseTable)(other)) or base.Equals((BaseTable?)other). The casts are redundant. For string members such as Name and Description, dropping the cast selects StringBuilder.Append(string) instead of Append(object). Both append nothing for null and the same text otherwise. For record, class or List members such as FilterOption, WorkerFilterOption, LegalEntity or LegalEntityCostCenterRels, there is no more specific Append overload, so Append(object) is still chosen and the member's own ToString is still used. The FilterGroup comment about a null FilterOption giving "FilterOption = }" stays accurate.

For Equals, the argument already has the derived record type. Overload resolution should prefer base.Equals(BaseTable?) over Equals(object), since the conversion to BaseTable is the better one. That means the cast only repeats what the compiler would pick anyway. I still want to check that BaseTable has no other Equals overload that a derived type could bind to more closely, because that would silently change which comparison runs. The null handling the comments depend on does not change: base.Equals has to return false for a null other before any of other's fields are read. I'll make the same edit in every affected record, not just this file, so the pattern stays consistent. I'll leave the explicit .ToString() calls on enums and value types alone, since they already read clearly.

Tests should pin down that ToString output is unchanged. One case is a FilterGroup with a null FilterOption, another has every FilterOption member set, and a third has null string members. Equals should still return false for a null argument, true for two instances with matching values, and false when a single field differs.